The report methods in this class for fuel, distance (mileage), fueling/draining and parking each build a list of freshly loaded objects. That list is called `obj2`, a name that says nothing about what it holds or why it exists next to the caller's `objects` list. Anyone reading these methods has to trace the loop to learn that it holds objects re-read from the database. Please give this list a name that says what it is, the same way in all four methods. Report behaviour, logging and results must not change in any way.

In each of the four report methods (fuel, distance, fueling and draining, parking) the code first opens a new MySqlConnection. It then walks the caller's `objects` list. For each entry it creates a new fmObject, copies the Uid across, calls loadObject over that connection and appends the result to a local list named `obj2`. A second loop then passes each element of `obj2` to the matching reporter method. For fuel, the results go into `result`. For the other three, they go into `dist` keyed by the element's Uid.

The problem is readability, not behaviour. The name `obj2` suggests a second copy of something, and it sits right beside `objects`, which is the unloaded input. A reader can easily mix up which list holds the fully loaded objects the reporter needs. I want the name to state the difference: these are the objects after loading. I'll call it `loadedObjects`.

I considered a bigger cleanup, because the four methods repeat the same load loop almost word for word. Pulling it into a shared helper would remove the duplication. But that changes the structure, and the methods differ in small ways around connection handling, logging and the try blocks. Such a refactor would need its own review. The same naming cleanup runs through the related classes as well: `str` becomes `result`, `notPrefix` or `loadError`, or is inlined, `flag` becomes `matchesSensor` or `intervalOpen`, and `num` becomes `stopIndex` or `pointNum`. So here I rename only and leave the shape of each method as it is. The `message` variable is still empty and is passed into the verbose log string. I leave that as it is too, since it is outside this task.

The main risk in a rename like this is missing one use and breaking the build. A worse case would be an unrelated variable with the same name. Each method declares its own list, so the scope is local and there is no shadowing to worry about. In each method I need to update the declaration, the `Add` call inside the load loop, the `Count` in the report loop, and the index reads, including the `.Uid` used as the `dist` key. Nothing else in the file should refer to `obj2`. Before finishing I'll search the file for any leftover occurrence, including in other report methods that might use the same pattern.

Nothing outside these methods depends on the name, because it is a local variable. Callers, the reporter methods and the `dist` or `result` outputs are unaffected. The log strings built from `verbose` use `message`, `first` and `second`, not the list, so log output stays identical. The caught-exception handling after each try block is not touched.

As for testing, the compiler is the main check, and it must build cleanly. Beyond that, a regression check should confirm that each of the four reports returns the same contents for the same input objects and time range as before. For the three dictionary-based reports, that includes the same Uid keys. For the fuel report, the list should keep the same order, because it is filled by walking the loaded list in index order.